Under Mono, the viewer control's generated bitmap draws wrongly. All drawing is laid out in fractions of the image from 0 to 1, and Mono's GDI+ does not stretch that unit square over the bitmap. The image should fill its full pixel size on Mono, as it does on .NET.

Right now the image routine creates a Bitmap of the requested size and takes a Graphics from it. It then calls BeginContainer with the pixel rectangle as the destination and a unit RectangleF as the source. That container is what lets opRect and the marker code give coordinates as fractions from 0 to 1. Mono's GDI+ ignores the mapping part of BeginContainer. Under Mono every fractional coordinate is therefore drawn as a raw pixel, and the bars probably collapse into the top-left corner.

The fix is to replace the container with g.ScaleTransform(size.Width, size.Height). That gives the same unit-square-to-bitmap mapping and works on both runtimes. The unit bounds rectangle is then unused and can go. The pixel rect stays, because the code after it probably still uses it. Nothing relied on the container's save/restore, since no EndContainer appears in this part of the routine, though that needs a look.

One edge case is pen widths, which now scale along with coordinates. The container's mapping probably scaled them too, but this should be checked on both runtimes. A test should render a known data set and confirm that a bar at fraction 1 reaches the far edge of the bitmap on Mono.